The Enter Password dialog cuts off what the user types. Its length limit counts the bytes in the device's code, not the digits the user enters. When a code byte has two digits (for example, bytes 47, 19, 0, 5 are entered as 471905), the box stops early and the full password can never be entered. The user stays locked out of editing parameters. The box should accept the full decimal string.

In the password dialog setup, PasswordBox1.MaxLength is set to password.Length, which is the number of code bytes. The comment there presents this as the intended rule. But the user types the decimal string built from those bytes, which _PsswrdBuilder.DevicePassword holds. That string is longer than the byte count whenever any byte has more than one digit. With four bytes, the box takes only four characters, so "471905" becomes "4719". I will make the limit DevicePassword.Length and rewrite the comment to say the limit follows what the user types. I could drop the limit altogether, but keeping it tied to the typed string keeps the box's behaviour close to what it is now. While in this code, I also want to dispose the information form and the password form once ShowDialog returns. Modal forms are not disposed on close, and the password form is rebuilt on each prompt.

The test must use real keystrokes. Setting TextBox.Text from code ignores MaxLength, so a test that assigns the text would pass even with the old limit. I will send each character as a WM_CHAR through the box's WndProc so the box applies its own limit. The test writes the code bytes 47, 19, 0, 5 into bank B at the address of row 48 and triggers the prompt through _ConnectButton. It types "471905" and clicks the dialog's button. It then checks that the prompt is no longer visible and that row 46's TextBox is no longer ReadOnly.